The cargo and carriage block of the GU note viewer does not match what the GU cargo controller fills, so the controller's data probably does not show up in the viewer. The block should show the same fields as the SMGS note's cargo block, so the GU cargo controller's values appear.

Today CargoAndTransportationInformationViewer in the shared Viewers.Controls namespace is its own partial BorderControl that builds its own read-only fields in InitializeComponent. The viewer controllers find fields by the ids those fields carry. The GU cargo controller fills the same ids as the SMGS one, which derives from it. This block keeps a separate layout, so its ids probably drift from what the controller writes, and values go missing. I could re-tag the fields one by one, but the same block already exists as SMGS.Controls.CargoAndTransportationInformationViewer. Deriving from it gives the GU viewer that block's fields and ids, and it keeps the two blocks in step from now on.

Once it derives, the class needs no constructor or layout of its own, so it stops being partial, and its designer half has to go. I still need to check whether anything refers to its old private fields. The sibling blocks that should show the SMGS cargo block get the same treatment. A test should host the GU viewer, run the GU cargo controller on a sample note, and check that each id it fills lands in a field.